Merging lane packages when no target project is open should be refused before anything is touched, and the user should see the message "请先打开或创建合并目标工程。" rather than some lower-level failure. Nothing currently guards this path against regressions, so a test should pin it down.

The split/merge tests cover only lane planning, such as lane sizes and names like "Book-002". Nothing exercises ProjectMergeService.ExecuteAsync when the repository has no project open. I still need to look at ExecuteAsync to confirm it checks this first and throws InvalidOperationException with exactly that text. A merge into nothing should fail fast with a message the user can act on, not a database or file error.

For the test, I build a real service over ReviewPackageService and DatabaseEncryptionService, and a fresh OcrRepository over a new SqliteConnectionFactory that I never open. This gives the closed state without any disk setup. I pass "lane.zip", which does not exist, so the test also proves the guard runs before any package is read. The "1002", 0 and null arguments and MessageBox.bms are simply what the signature needs; the meaning of MessageBox.bms is unclear. I assert the exact message because that is what users see. The file needs the Infrastructure and Repositories usings.